Several dependency property registrations pass their default value as `(bool)false`. The cast on a literal that is already a bool does nothing, and it makes these declarations harder to read than they need to be. Code analysis tools flag it as a redundant cast. Clean up these defaults so they read as plain `false`. Property behaviour, defaults, metadata options and callbacks must stay exactly as they are.

In this window class, `Mode_ChecklistProperty` and `Mode_CheckNodeProperty` register with `new FrameworkPropertyMetadata((bool)false, ...)`. The first uses AffectsRender together with BindsTwoWayByDefault, and the second uses AffectsRender alone. The `(bool)` cast has no effect. `false` is already a bool, and the constructor parameter is `object`, so the literal gets boxed either way. Removing the cast changes nothing at runtime. The default stays `false`, it still matches the registered `typeof(bool)`, and the options and the null callback stay untouched. The one trap would be writing an int literal like `0`, which WPF rejects because the default's type must match the property type. Plain `false` avoids that.

The same pattern shows up in other controls. `OrButtonIsVisibleProperty` in `ctlSlotAjouter` is one, and I'll fix it the same way while keeping its `OnOrButtonIsVisiblePropertyChanged` callback. I should search the project for any other `(bool)false` or `(bool)true` in metadata and clean those up too. There's no new behaviour to test. A reasonable check is that each property's default still reads back as `false` and that the project builds without the redundant-cast warning.